The unit level-up loop in CUnitInfo checks the level cap twice, once before and once right after each level gained. The duplicate makes the stop conditions harder to follow. The cap should be enforced in one place, with the same levels reached and a comment that describes it accurately.

Right now each pass of the level-up loop fetches the UnitExpTbl row for byLevel + 1 and stops if that row is missing. It then runs the grade and experience checks and calls CheckLvMax. After that it increments byLevel and calls CheckLvMax a second time. The second call is redundant. If the increment reaches the cap, the next pass stops before incrementing again: either the table has no row, or a grade or experience check fails, or the pre-increment CheckLvMax sees the cap. I'll drop the trailing check and keep the one before the increment, so the cap is checked in a single place. I'll also change the comment so it says the loop stops when the cap is already reached, not "before or after a step".

The one thing I still need to confirm is that the grade and experience checks between the row lookup and CheckLvMax have no side effects, such as deducting experience. Those checks now probably run one extra time for a unit that has just hit the cap. If they only read state, the final byLevel and the return value (byBeforeLv != byLevel) are the same as today.

Tests should cover four cases:
- A unit with enough experience ends exactly at the cap and returns true.
- A unit already at the cap returns false and stays at its level.
- A unit short on experience stops partway.
- At the cap, its experience and other data are unchanged compared with today.